In the close-job process step pages, the value returned from the serial prompt is held in local variables with misleading names. They are called `command` in this page and `action` in a sibling page, as though they were a menu choice or action. Other locals nearby, such as `cjService`, `js` and `uploadPage`, also fail to say what they hold. Anyone reading the serial-entry handlers has to work out that the string is a serial number. The names should say what the values are. Behaviour must not change.

In this page the tap handler has four places that await `InputSerial()`, store the result in a local named `command`, and check it with `string.IsNullOrEmpty`. When the row has no `SerialNo`, the string is assigned to `SearchItem.SerialNo` before the quantity check. Otherwise it is passed to `OnReceiveSerial(item, command)`. The value is always the serial the user typed, so `command` is the wrong name. It reads like a picked menu command. I will rename it to `serial` in all four spots: the two branches for server rows and the two for locally added rows.

A sibling process-step page uses `action` for the same prompt result. I will rename those to `serial` as well so the two pages read the same. In the same sweep I will give a few other vague locals clearer names: `uploadPage` becomes `page` for the `DeliverySerialView` push, `js` becomes `personalJob`, and `cjService` becomes `closeJobIndex`, since it is a `CloseJobIndex` page and not a service. These are all locals, so nothing outside their methods refers to them. I need to make sure each new name does not shadow an existing member or local in its scope, for example another `closeJobIndex` in the job list page.

This is a pure rename. The existing quirks stay as they are: the serial is written before the full-row check, and `ElementAt` is used in one branch while `ElementAtOrDefault` is used in the other. The comments that describe those quirks stay accurate. No test needs new assertions. A build, plus a quick manual check that entering a serial still fills an empty row and still reaches `OnReceiveSerial` for rows that already have one, is enough.